Two host jobs write an animation pack's manifest in the same three steps. One builds the pack from animations, and the other unpacks a loaded pack. Each step creates the LMQ_Animation folder under the persistent data path, writes AnimationManifest.bin there, and stores the relative path in player prefs under ValneRen.DataPath.AnimationManifest. The duplicated path strings can drift apart. Other tests that need the app to find a pack's manifest, the way it does after an update, should have one shared public way to do it.

Today the method that fills a RobotAnimationPacker with categories and bundle ids ends with three lines. They create the LMQ_Animation directory under Application.persistentDataPath, call GenerateManifest on the full path to AnimationManifest.bin, and set the relative path in PlayerPrefsAdapter under ValneRen.DataPath.AnimationManifest. The job further down that unpacks a loaded pack into the temporary cache repeats the same three lines word for word on its loaded packer. The relative path "LMQ_Animation/AnimationManifest.bin" is built twice across these spots. If one copy is edited alone, the manifest could be written to one place while prefs point to another.

I'll move the three steps into a public static SaveManifest that takes the packer, with a doc comment saying it does what an update does. It computes the relative path once, joins it to the persistent data path for writing, and stores that same relative value in prefs. Both callers then call it. I make it public rather than private so that other job classes can reuse it. The other files are already moving their sheet loading onto shared helpers like DataJobs.LoadSheet and SdkServiceJobs.WriteFile in the same spirit. The order stays the same: create the directory, then write, then set prefs. So behaviour for both callers should be unchanged.

A test should check that after either job runs, the file exists at persistentDataPath/LMQ_Animation/AnimationManifest.bin. It should also check that the prefs entry holds exactly the relative path, and that the Studio provider built afterwards still reads it.